Some local variables in the aeroshell code have names that hide what they hold. The payload decoupler module is called `deploy`, and the powered-descent module found in the stage search is called `It`. Both should get names that say what they are, so the EDL setup and the stage search read clearly. Behaviour must stay exactly the same.

In the setup code, the module returned by `Decoupler(part, payloadNode)` is held in a variable named `deploy`. That name suggests a chute or a deploy action rather than the payload decoupler. The code then moves that module's "Decouple" event and its "ejectionForcePercent" field into the EDL PAW group. In the breadth-first search for the powered-descent stage, the result of `MSL.Modules.Named(queue[i], poweredDescentModule)` is held in `It`, a capitalised name that is unclear and looks like a type. I'll rename them to `decoupler` and `module`. This matches the naming cleanup elsewhere in the project, where `sqr` becomes `dist` because it is a magnitude and not a squared length, and `dV` becomes `torque`.

This is a pure rename. The null checks, the group assignments, the 64-part bound on the queue, and the moment where `stage` is set before the return all stay as they are. `module` is a valid local identifier in C#, and I should make sure it doesn't shadow a field of the same name in this class. There is no logic to test beyond checking that it compiles. A quick in-game check that the Decouple event still appears in the EDL group would confirm nothing changed.